Devices upload debug logs and indoor settings backups with whatever file names their firmware chooses, such as "dev.log" or "settings.cfg". The server should accept these uploads regardless of the client-supplied file name or extension. The log date should come from the submitted logDate field, and a backup should be tied to its room and returned unchanged. Uploads must not fail or be misfiled just because the device's naming differs.

The current tests upload the entrance debug log as "log20261217.txt", which happens to repeat the date in the logDate field, and the indoor backup as "backup.zip". That naming probably hides a dependency: the server may be parsing the date out of the file name or expecting a particular extension. Real devices don't promise either. I want the upload handlers to treat the client file name as an opaque label. The date should come from logDate, the backup should be keyed by roomStructId, and storage naming should be generated on the server side. I still need to check the entrance log and indoor backup endpoints to see exactly where the name is used. An explicit whitelist of accepted names is the other obvious option, but it would just move the failure to the next firmware variant.

The tests should stop relying on that coincidence, so I'm giving them neutral names. "dev.log" carries no date, which proves the stored log still shows up in the admin debug listing from logDate alone. "settings.cfg" isn't a zip, so the round trip through the returned fileUri must still give back exactly "settings". That pins down that the content is stored and served byte-for-byte whatever the extension, and that the listing doesn't depend on the upload name.